The settings form's designer code assigns `gbGrid.BorderRadius` as an unsigned value. The group-box control's border radius property is changing to a signed integer, so this assignment should follow. The form must keep compiling, and the Visual Studio designer must keep loading and re-serializing it without errors.

Right now the form's InitializeComponent sets `gbGrid.BorderRadius` to `((uint)(8u))`. That is the form the designer writes out when the property is declared as `uint`. The custom group-box control's `BorderRadius` is probably being changed to `int` in other files, likely to fit the signed geometry math used when drawing rounded borders. If so, this assignment becomes an explicit cast to the wrong type. The literal 8 is small enough that nothing overflows, but the `uint` cast would no longer match the property type and the assignment would fail to compile. It would also be out of step with what the designer writes on its next save.

I'm writing the plain literal `8`, which is how the designer serializes an `int`. That keeps the radius the same and avoids a manual cast the designer would only rewrite later. Other forms that set `BorderRadius` on the same control probably need the same fix, so I still need to search the project for them. The check that matters is that the form builds, opens in the designer, and still draws `gbGrid` with a radius of 8.